Uploading a rejected file as a profile picture, such as one that is too large or is a GIF, currently deletes the user's existing avatar from disk before the request is refused. The user ends up with a broken avatar link. A rejected upload should leave the current avatar file untouched and still served.

The avatar upload action loads the current user. If ProfilePicturePath is set, it deletes the previous file right away. Only after that does it check that file.Length is within 30 MB and that the extension is .png, .jpg or .jpeg, returning BadRequest if either check fails. So a request that fails validation has already destroyed the old file. The user record probably still points at the deleted path, since the rejection returns before anything new is written. The fix is to run the size and extension checks first, right after fetching the user, and only then remove the old file. I'm keeping the validation itself as it is. The only change is that nothing destructive happens until the upload is known to be acceptable.

For the test, I'll extend the existing avatar round-trip test. After a successful PNG upload, it posts the same bytes named "me.gif", which should be rejected. It then fetches the original path and asserts the bytes still match the uploaded image. That pins down that a rejected upload no longer deletes the stored avatar. An oversized file would follow the same path.